When an update fails, restoring the previous version from the rollback folder can itself fail and leave the application broken. This happens when files or folders with the same names still exist in the program directory. The rollback should reliably put the old files back, overwriting whatever is there.

In the failure path of frmUpdate, the code walks the rollback directory (_rollbackdir) and calls MoveTo on each file and each subdirectory, targeting pathExeDir. FileInfo.MoveTo throws if the destination file already exists. DirectoryInfo.MoveTo throws if the destination folder exists, and it probably also fails when the move crosses volumes. After a partial update the program directory very likely still holds files and folders with those names, so the rollback aborts partway and never reaches the "Update failed" message cleanly.

I'm switching to copying with overwrite: FileInfo.CopyTo with overwrite set to True, and My.Computer.FileSystem.CopyDirectory with overwrite True, which merges into an existing folder. A downside is that the rollback folder is no longer emptied. Whether it gets cleaned up elsewhere still needs a look. A test should set up a rollback dir and a target that already has conflicting files and a subfolder, then confirm the rollback finishes and the target holds the rollback contents.